The mini XNA 3D view has no way to pin a 2D image to a corner of the viewport. A caller who wants a legend beside the model, for example a colour scale for the isolines, cannot place it. Callers also cannot ask where a 2D text label sits relative to its anchor point. Callers should be able to place a named texture at a chosen corner of the view, with a pixel offset and an optional size. Text labels should keep their current placement, above the anchor and centred, unless a caller says otherwise.

Today XnaEleTesto2D carries a text, a colour, a background colour and a scale, but nothing that says how the text sits relative to its G3dPunto. The GDI+ drawing puts it above the point. There is also no element for a flat image tied to the screen rather than to world coordinates. A legend needs that, because it must stay put while the camera moves.

For text I'm adding an Allineamento property of type G2d.Allineamento that defaults to SopraCentro. That default describes what GDI+ does now, so existing labels keep their look. The property is only held on the element: I'm noting in a comment that the GDI+ drawing still writes the text above the point. For the image I'm adding a new XnaElemento subclass rather than stretching the text class. It has two G2d.Allineamento values. The first is the corner of the view and the second is the corner of the image that goes on it, so the same pair works for every corner without sign tricks on Dx and Dy. The image is referenced by NomeTexture, meaning a texture registered through XnaTexture2dAggiungi, so the element never owns bitmap data. Larghezza and Altezza are nullable so that Nothing can mean the texture's own size.

Like the other texture entries, this element is stored but not drawn yet. Its Primitive override stays empty and emits nothing into the XnaPrimitive list, which keeps the 3D pipeline unaffected. Still open are a NomeTexture that was never registered and negative or zero sizes. Whoever renders it later has to decide those cases. Tests should pin that the constructor stores every argument unchanged, that Larghezza and Altezza may be Nothing, that Primitive adds no primitives, and that a new XnaEleTesto2D reports SopraCentro.